The remote factory view predicts where each item sits on every conveyor at the server time, but nothing ever draws those items, so belts look empty even while they carry cargo. Each predicted item should appear on its belt, in the right place along the belt's path, and move along it frame by frame. The picture should be rebuilt every frame from that frame's prediction, so the renderer always draws one complete, consistent set of items and never a buffer that is still being filled.

Right now `CargoPredictProcessor.Execute` walks the conveyor entities and refreshes each item's distance to the belt's end through `RemoteFactoryUtil.ConveyorCargoPosPrediction`. It stamps `predictedTime` and writes the component back. Those distances never become positions or render instances, and the processor doesn't override `CleanUp`. The prediction works, but the renderer has nothing to draw.

I'll turn each distance into a world position inside the same loop that produces it. The conveyor component gets a `cells` list, which is each belt cell's grid point, filled when the conveyor is created. An item's distance from the start is `length - distance`. Since a cell's grid point is its centre, I subtract half a cell, so an item half a cell in lands exactly on `cells[0]`. Then I clamp to `[0, cells.Count - 1]` and lerp between the two neighbouring cells, using `math.min` so the last cell has no neighbour past the end. Each item goes into `env.cargoMatricesBufferWriter` as a `CargoRendererInfo` with scale 1 and identity rotation; orientation along the belt can come later. Conveyors with null `cells` are skipped. I still need to confirm `_LineCells` never returns an empty list, because the clamp doesn't guard that case. To keep the renderer off a half-written buffer, the controller's global env holds two buffers. `CleanUp` calls `env.SwapCargoBuffer()` at frame end, assuming `CleanUp` runs once per frame; I still need to confirm that. `SwapCargoBuffer` should probably also empty the new writer.

Other changes go with this. The controller must create both buffers before the processors run and free them at teardown. The conveyor setup must fill `cells`. A test should check these cases. An item half a cell from the start maps onto `cells[0]`. An item near the end clamps to the last cell. A fractional position interpolates between neighbours. A single-cell belt stays on that cell. A null `cells` list writes nothing. After the swap, the reader holds exactly one frame's items.